The Deposit and Vendorcredit components do not work against their engines today. Deposit reads and writes deposit fields through readable names: deposit-to account, memo, transaction date, cash-back fields, per-line entity, account, class, payment method, check number and amount, plus line count and QBXML version. Its engine offers none of these names. Both components also treat their engine as the expense/item line contract or the connection-mode contract, and the engine classes do not fulfil those contracts. I want both components to build and to reach the right engine members, so deposits and vendor credits behave as they did before.

This file is where the engine classes get readable wrapper names. Each component file calls those names, and the calls land on short engine members such as c(), g(index) or a(index, value). The block just before the Timetracking section already holds wrappers like SetQBResponseAggregate, SuppressEventErrors and WebExport. That block is probably the one serving Deposit. It has no deposit-specific accessors at all, so every call from the component to something like GetDepositToAccountName or SetDepositLineAmount has nothing to bind to. VendorcreditCore and DepositCore also do not implement the contracts their components cast them to: the expense and item line interface on one side, the connection interface on the other. A cast like that fails as soon as it runs.

The smallest fix that keeps this file's pattern is two parts. First, add the missing wrappers to the existing block as one-line forwards. Second, add small partial declarations that attach the interfaces to VendorcreditCore and DepositCore with explicit implementations. I could make the engine members public, or rename them to match the callers. But the other sections of this file show the chosen approach: the engine stays as it is and this layer does the translation. Explicit interface implementations keep getItemGroupName and the others out of the class's own member list. That matters because short names like g and k are already heavily overloaded on these engines.

Overloading is where a mistake could easily slip in, so I am checking each mapping carefully. Several wrappers forward to the same short name and rely on the argument types to pick the target. SetDepositToAccountName passes an ibq41n to i, while SetCashBackAmount passes an int to i, and GetDepositLineCount calls i() with no arguments. In the same way, SetDepositLinePaymentMethodName and SetDepositLineAmount both call a(index, value), one with ibq41n and one with int. These only reach the right engine member if the engine really has distinct overloads for those types. Otherwise one call silently resolves to the wrong setter. The indexed getters need the same care: e, g, h, f, m, k, l, c, b, d, n, a and o each have to be the right line field, not just a method that compiles.

I also need to watch the direction of data. Counts and amounts are int here, including GetTotalDeposit and GetCashBackAmount. The string-like values go through ibq41n. The setter for QBXMLVersion forwards to ak, the same member the Timetracking block's QBXMLVersion property uses. That is a useful cross-check. Some fields get a getter but no setter, such as RefId, CashBackId, TotalDeposit, and the line Id and PaymentId getters next to a PaymentId setter. I am copying exactly the surface Deposit calls, not inventing symmetric pairs.

Another file needs the three interface declarations so these classes can implement them. Their member signatures must match the implementations here exactly, including the lower-case getExpense and setItem names. The component files that cast should still get a look to confirm they cast to these same interfaces.

A test should build a Deposit and a Vendorcredit and do three things. It should round-trip each settable deposit field and each indexed line field for at least two indices, showing that values land in the right slot and do not leak into a sibling field. It should check that the overloaded int and ibq41n setters keep their values separate. It should cast each engine to its interface and call every interface member without an invalid cast. Setting the connection mode through the interface should have the same effect as setting it directly.